Pedestrians and AI cars treat their path container as the first waypoint, so they head for the wrong spot before following the route. Pedestrians also play the briefcase animation while the briefcase is hidden, and react to stop triggers even when already stopped.

The waypoint list is built from pathGroup.GetComponentsInChildren<Transform>(), which returns the group's own transform as well as its children. The filter compares each entry with this.transform, but the walker is probably never a child of its path. So the container is never filtered out and becomes the first waypoint. The fix is to compare against pathGroup. The same pattern exists in AI_Car and gets the same change.

Tests should pin this down. Moving the pedestrian or the AI car onto the path group's position must leave curentObj at 0. For the car, reaching Point0 must advance it to 1.

In the start-walking routine, Briefcase is non-null even when its GameObject is inactive. That means the walker crossfades to "Briefcase" while carrying nothing, so I also check Briefcase.activeSelf.

TriggerEnter currently acts whenever Reset is set. If the walker has already been halted, for example by CheckMode 0, a car passing through the trigger sets WalkStop again. That probably lets the later exit handling restart the walk. Requiring Walk as well makes the trigger apply only to a walker that is actually moving. A test should stop the walker with CheckMode 0, move AI_Car through Trigger and then out to City, and confirm Walk stays false and the clip stays "Idle".